The updater for GalraNo Communication Services can get stuck and never finish installing an update. If a download fails or cannot connect, or the process stops partway, the release folder is left behind. On the next check the updater sees that folder and assumes the release is already there, so the missing files are never fetched again. The same happens when leftover per-file marker files make later runs skip files that never arrived. Failed or partial downloads should be retried on a later check until every update file for the release is present.

Right now the update check in the release loop builds sUpgradeLocation from m_RootDownloadFolder, m_sComponentName and filesAvail.ReleaseVersion. If that directory exists, it breaks out and does no more. Further down, every file gets a marker next to it, named after the file with ".txt" appended. If the marker exists, the file is skipped. Otherwise the marker is created with File.Create and a BitsJob is queued. These two checks trust state that a failed run leaves behind. The folder can exist while files are missing. The marker is written before the download starts, so it stays behind even when the BITS job errors out or cannot connect.

I'll make the check stricter instead of adding another record of what has been downloaded, since the markers already describe each file. The directory counts as complete only if Array.TrueForAll over UpdateFiles finds a ".txt" marker for every entry. For this to be right, a marker has to mean "download in progress or done", never "download tried once". So the error and failed-to-connect handlers need to delete the markers for the job's files before they cancel it. I'll enumerate e.Job.EnumFiles() and remove file.LocalName + ".txt". I'll do this inside the existing m_DownloadManagerLock and wrap it in a try/catch that logs through UtilityFunctions.RecursiveExceptionMessage, so a cleanup failure doesn't stop the cancel.

One more detail: File.Create returns an open FileStream that nobody disposes. That leaves a handle on the marker, which could make the later delete fail. I'll dispose it right away. I need to check that UpdateFiles holds the same bare names used as fileName when the markers are built, or the TrueForAll test will never pass. The marker means "started", not "finished", so a download still running when the process dies still leaves a marker. That case probably needs another look later.

Tests should cover these cases. A release folder with a marker missing gets downloaded again. A job that raises an error or fails to connect leaves no ".txt" markers for its files. A folder with every marker present is skipped. Creating a marker and then deleting it at once does not fail because a handle is still open.